The view models still call graph lookups as extension-style methods on the model objects, for example `ioLinkDevice.GetModulesInSlots(graph)`. These calls need to move to the static business helpers, which now own that logic. The aim is that the configurator keeps building and behaves the same.

In this view model, the set of IO-Link modules comes from the communication module's "IoLinkDevice" connections. Each target `Device` then has `GetModulesInSlots(ServiceHelper.SolutionGraph)` called on it as an instance-style method. The other view models are being moved in the same way, to `ArticleHelper`, `SlotHelper`, `RackHelper`, `NetworkHelper` and `DeviceHelper`, with the graph and the entity passed in. So the slot-module lookup for IO-Link devices probably belongs in `IoLinkBusinessHelper`. That class is already used here for `GetAvailableAddressSpace`, so I call `IoLinkBusinessHelper.GetModulesInSlots(ioLinkDevice, ServiceHelper.SolutionGraph)`.

The argument order is device first, then graph. That differs from `ArticleHelper`, which takes the graph first, so I have to match the helper's actual signature rather than assume the pattern. The connection filter, the `OfType<Device>()` step and the Mlfb projection all stay the same. A test should check that the available address space is still computed from the same modules' Mlfbs as before.